In the fieldbus UI, the main value text is always painted white, while every other brush takes its colour from the active theme. On light themes this text can be hard to read or invisible. It should follow the theme like the other labels do.

Right now the static `_MainInfoBrush` is built from `Color.White`. The header, additional-info and dynamic-info brushes, and `_LinePen`, all take their colours from `ThemesManager.Theme`. So the main info text is the only hard-coded colour in the group, and it ignores whatever theme is active. The theme probably has a value-text colour meant for label boxes, `LabelBoxValueTextForeClr`. I'll use it because it matches the naming of `LabelBoxHeadTextForeClr`, which the header brush already uses. I'd rather reuse that theme entry than invent a new colour or pick one based on background brightness.

One catch is that these brushes are static and get their colour once, when the type is first used. That means a later theme switch probably won't update any of them, and this one is no different. I should check whether each theme actually defines `LabelBoxValueTextForeClr`, since other files may need a value added. A test should confirm that the main info text uses the theme's value colour, not white.